The month planner's resize handlers use local names that say something different from what the code does, which makes the drag-resize logic hard to follow and easy to break. A boolean called "resizeInSameListItem" does not track whether the drop stayed in the same list item. It tracks whether a hit cell produced a resize, and so whether the fallback path for a drop outside the grid runs. A value called "diffrenceInMonths" is misspelled and holds a shift in days of the month, not months. Please give these names that match their meaning, without changing any resize behaviour.

Both resize handlers, one for the start edge and one for the end edge, follow the same pattern. They clear a flag, walk hitsResultList, and set the flag to true once a hit cell leads to OnItemSized and EndUpdate. After the loop, a block that the comment describes as "No cell was hit" runs only when the flag is still false. So the flag answers one question: did a cell-based resize take effect? The current name, resizeInSameListItem, suggests a check on whether the pointer stayed within one list item. Someone reading the fallback condition could easily misread when that path runs. I am renaming it resizeApplied in both handlers so that the guard reads the way it behaves.

The second name is worse because it is wrong as well as misspelled. In the start handler, diffrenceInMonths is target.StartTime.Day minus old.Day, and it is passed straight to AddDays on earliestDay.StartTime. In the end handler it starts at 0. It is set to old.Day minus target.StartTime.Day when the end moves, then reassigned in the recurrency branch to RecurrencyEndTimeFirst.Day minus old.Day and applied as AddDays(-value). Every use is a count of days derived from day-of-month numbers. I am calling it dayShift, since the comments around it already talk about shifting the series by the change in day-of-month.

I am keeping this to renaming on purpose. The end handler has a comment noting that it compares days of the month only, so a drop into the next month with a smaller day number does not set the target's end. The first assignment to the day value in that handler may also be overwritten before it is read. Both points deserve their own look, but folding a behaviour fix into a naming cleanup would make either one harder to review. Neither is something I want to preserve. They just stay separate from this work. Because these are locals, the renames cannot leak outside each method. I only need every occurrence inside the two handlers updated together, including the fallback guards.

The neighbouring month-planner files have the same kind of problem, and I am fixing them alongside this one. One has typo names such as colSatrt and valuesSatrt, and a misleading startValueLength that really holds cell coordinates. SetStartAndEndTime uses startPos and endPos, which its own comment admits are swapped relative to the cells they come from. Another file has realEndDayRow and realStartDayRow, which actually hold columns, and startYNummer and startXNummer for column and row. The cell-id format is column first, then "X", then row, and the new names should all follow that order consistently.

Since nothing about the output should change, the useful tests pin down current behaviour rather than anything new. A start-edge resize dropped on a cell should update StartTime and raise ItemSized. For a recurring item, the series start should move by the day-of-month difference. A drop that hits no cell should still go through the fallback that keeps the start shown while dragging and takes the furthest end among the item's pieces. On the end edge, the matching cases cover the series end shifting by dayShift and the rule that the end is kept only when it is not before the start.